The project no longer builds under the older Unity scripting runtime and C# compiler it has to support. Several scripts, including the helper that maps word-search puzzle points to grid positions, use newer language features and .NET APIs that the older toolchain does not have. Some source comments also contain non-ASCII symbols that may not survive older editors or encodings. The scripts should compile cleanly on the older setup. Cell placement, hit-testing and drag-direction selection for both rectangular and flat-hex puzzles must behave exactly as they do today.

The point-mapping helper leans on newer features in three places. It uses `System.MathF.Round` when snapping a position to the nearest lattice cell and when counting drag steps. It uses `System.Math.Min`/`Max` when growing the bounding box in the constructor. Its `Lattice` method type-tests a generic `TPoint` with a declaration pattern, `point is FlatHexPoint hex`. `MathF` probably does not exist on the older runtime, and pattern matching against an open generic type needs a newer compiler than the one targeted. The comments also use ×, · and ¾, which I want as plain ASCII.

For the maths I'm switching to UnityEngine's `Mathf`, which the file already imports. `Mathf.Min`/`Max` on floats give the same bounds. `Mathf.RoundToInt` replaces `(int)MathF.Round(...)`. As far as I know, both round halves to even, so the snapped cell and the drag step count should not change. I'll double-check that before relying on it, because an exact half is easy to hit in `SelectDirection` when the drag lands midway between cells. Once nothing in the file references `System`, the `using System;` directive can go. `float.MaxValue` is a keyword alias and does not need it.

For `Lattice`, an `as` cast would not work because `FlatHexPoint` is a struct. Instead I'll branch on the existing `IsHex` flag, which the snapping code already uses to pick the hex formula, and cast through `object`. The rect branch already does the same thing. One edge case follows from this: the result is now only correct if `IsHex` agrees with the actual `TPoint`. If they disagree, the cast throws instead of silently falling through to the rect branch. I'll check how `IsHex` is derived to make sure that cannot happen. The boxing cost is negligible because `Lattice` runs once per cell during setup and during snapping.

Other scripts need the same treatment. The HSB colour helper uses `Math`/`MathF`, the levels configuration uses `Math.Max` on ints, and the grid manager raises its events with `?.Invoke`. Those become `Mathf` calls and explicit null checks. Any other file still using C# 6/7 syntax probably needs a look as well. Tests should cover a round trip of every cell through `World` and back for both a rect and a flat-hex puzzle. They should also cover drags that resolve to the same direction and step count as before, including a drag that lands exactly halfway between two cells.